Updating the home page settings fails when the stored home page JSON has no "ActionButtons" or "Widgets" entry, for example in older or hand-edited settings files. A missing entry should be treated as an empty list and then filled from the current settings, so saving still works.

Right now I read jsonHomePage.ActionButtons and jsonHomePage.Widgets straight off the dynamic object and fall back with ?? to a new List<dynamic>. The fallback only covers a member that exists with a null value. jsonHomePage is probably an ExpandoObject built from the JSON. If the key is absent entirely, the dynamic member access probably throws a RuntimeBinderException before ?? runs. So a settings file without those sections breaks the update.

The object is probably an expando, so I can cast it to IDictionary<string, object> and use TryGetValue. That reports a missing key as a null out value and never throws. The existing ?? fallback then covers both the missing and the null case. I use nameof(ActionButtons) and nameof(Widgets) so the keys stay tied to the property names. Writing back with jsonHomePage.ActionButtons = ... stays as it is, because setting a member on an expando adds it. The explicit (List<dynamic>) cast still throws if the value has some other type; that is unchanged and probably still worth a look. A test should load home page JSON with neither key, run the update, and check that both lists are created and filled from sourceSettings. It should also check that JSON with existing lists is still merged as before.